The test suite for the networked world client has no coverage of several everyday features. Nothing checks that text chat sent by the app reaches the room, that room-wide messages and whispers come back to the app (and that whispers meant for someone else do not), that a shared object can be created, held, released and removed with the other participants seeing each step, that the ping/pong exchange sets the server clock, that waiting-line numbers arrive, or that a pushed world message triggers a refetch of gimmick content. Regressions in any of these would go unnoticed. Tests for all of them are wanted.

The test class already has a teardown that resets EngineLoop, clears IWClient.OnConnect and OnConnectionNotFound, and stops WorldServer and WebApiServer. The existing tests use Enter() to join a room and then check client state. They cover connection and room entry but not the messaging paths. The client exposes TextChat, CreateEntity, SetEntityHolder, ReleaseHolder, RemoveEntity and WaitingLineNum. It also raises static events: OnChat, OnEntityCreate, OnHolder and OnEntityRemove. None of these is tested.

The new tests subscribe to those static events with +=. Because the handlers are static, a handler left over from one test would fire in the next and write to a closure that no longer matters, or make results pile up. So the teardown has to null out OnChat, OnEntityCreate, OnHolder and OnEntityRemove too, the same way it already clears OnConnect. That is the only change needed outside the new tests.

For chat, I join, then open a second Peer on WorldServer.Port so I can watch the wire. The client sends "hello" on C_WORLD. The peer should see packet 36 carrying the sender id 77, the channel byte and the UTF-8 length-prefixed text. The peer then sends a room message (41), a whisper to 77 (35) and a whisper to 12345. After that comes a 38/39 round trip, and I use the reply as a barrier so everything before it has been processed. The heard list must hold exactly the app's own echo, the room message and the whisper to 77, in that order. The whisper to 12345 must be absent, and that is the real point of the test: a whisper reaches only its addressee.

For shared objects, I create one and wait for OnEntityCreate. The peer should get packet 4 with the id and the three ints. Then the app claims it, and I wait for OnHolder to report PlayerEntityID and for the peer to see packet 20. When the peer claims it next (18), the server should refuse and answer with a 20 that names the app as holder. I think this is the edge case that matters most: a second claimant must be told who holds the object, not silently given it. After ReleaseHolder the holder becomes 0. A query (23) then returns a 25 with holder 0 and the payload still starting with 1, 2, 3. I compare only the first three bytes with Take(3), since the stored payload size (16 was passed) may pad it. Finally, removal must raise OnEntityRemove and send packet 16 to the peer.

The last test covers timing and side channels. Joining should ping right away, so ServerTime should catch up to a timestamp taken before Enter. Ping should fall between 0 and 5, and CurrentTime − ServerTime between 0 and IWTime.PING_PERIOD. The waiting-line number only shows up through a log line from WaitingLineManager that starts with "待機列". So I hook Application.logMessageReceived and parse the last token. Then the peer's own request must return mine + 1. I unhook the log handler before continuing so it does not leak into other tests.

After that, WorldServer.PushWorldMessage(1, 6, "{}") should make the client call the gimmick content list API. I check this by looking in WebApiServer.Received for GimmickContentListContainer.URL trimmed of slashes. The exact packet numbers and layouts come from the fake server, so probably I need to double-check them against WorldServer's handlers before relying on them.